The number 200 is written out by hand as the sheet's column count in many places. Cell keys are row times 200 plus column, and sheet-object range checks, filters, formula diagnostics and self-tests all divide or take the remainder by a bare 200. The row limit is hardcoded the same way, as End below 20000000. This makes the key layout hard to read and easy to get wrong. The sheet dimensions need to be stated once by the workbook, and every key split into row and column should rely on that single definition.

At present SheetObject.Contains does a rectangle test by splitting the key and the object's Start and End into row (key/200) and column (key%200). Valid rejects End at or above 20000000. That bound comes from 100000 rows of 200 columns, as its comment says. Valid also uses /200 and %200 for the two-row rule for tables, charts and pivots, for the chart width and height limits, and for the pivot cell count. Elsewhere the same literal shows up in the Workspace formula-deviation check, in the subtotal placement guard, in the filter code, and in self-test asserts such as the table start moving to 200 after a row is inserted. Book.Key already builds keys, so the encoding belongs to Book, but the matching decoding is scattered.

I plan to have every split use Book.Columns, and to write the upper bound on End as Book.Rows*Book.Columns instead of the literal 20000000. I'm not adding a helper such as a Row(key) method. Direct substitution keeps every expression shaped as it is now, so the behaviour stays the same as long as Book.Columns is 200 and Book.Rows is 100000. I still need to confirm those values where the constants are defined. The comment in Valid still talks about 200 columns, and I'll leave it for now. The limits 501 rows for charts, 2–9 columns, and 100000 pivot cells are separate product limits, not sheet dimensions, so they stay as literals.

Edge cases: Contains stays inclusive on both ends, and the check End%Columns<Start%Columns still rejects ranges that wrap across a row. Book.Rows*Book.Columns is int arithmetic, and at these values it fits comfortably. Some comments elsewhere, for example "Keys are row * 200 + column", still mention 200. That is harmless, but they should be read again. While I'm in Workspace, the local variable for the dominant formula is redundant next to dominantGroup.Key, so I can fold it in.

Tests should pin down the following. A table's Start after a row insertion equals Book.Columns. Filtering lands CurrentKey on row 99999 when the key is divided by Book.Columns. Valid accepts an End just below Rows*Columns and rejects one at that value. Contains rejects a key one column outside the rectangle.